When SetConfig arrives over the socket while a synchro holds the lock, the config file is not written. The client is still told "Config erfolgreich neu gesetzt!" with status success. That is misleading. The reply should report an error saying a synchro is running, so callers know to retry.

The socket operation calls SetConfig with the callback payload. SetConfig returns false when the lock is busy, which happens while a synchro is running. Both branches of the if currently build a success response with the same message, and the existing comment admits that the catch replies success as well. So a rejected write looks identical to an accepted one. I'll change the false branch to Status = Failure with the message "Eine Synchro läuft gerade!" and update the comment. The catch path also replies success; I'm leaving it as it is here, and it probably needs a separate look.

The test holds Cloud.syncLock itself to simulate a running synchro. It emits SetConfig with the current file content plus an XML comment, so the content really differs. It asserts that the Status is "error" and that the file's text on disk is unchanged afterwards. This assumes Failure serialises as "error", which I still need to check.